The test for closing the window while logging runs with no charger attached. It never covers the real case, where a port is open and data is arriving when the user answers the close prompts. The test should run against a connected charger and still show the same behaviour: "No" keeps logging and the window open, and "Quit" then "Yes" closes the log. It should also finish without leaving anything running behind it.

Today ClosingWhileLoggingAsksFirstNoKeepsBothAndQuitWithYesClosesTheLog opens the form with a plain Ui.Open(), so the communicator probably never opens a port. The prompts and the log writer are tested, but not with a live receive loop. I want a charger on /dev/ttyUSB7 that sends Ui.SampleLine, held in a using block around Ui.Run, and the form opened on that port. After the "No" answer I'll also assert that myCommunicator reports the port open, since declining to close must not disturb the connection.

A live loop brings two cleanup problems. When the loop stops, it reports that on the UI thread through the form. If I click Quit and say Yes first, that report could land on a window that is already closed. So I call stopReceiving while the form can still take the report, before answering Yes. Stopping can lag by up to about 4 s, according to the comment in getLastReceived. Second, once the window is closed, it is probably no longer among the open forms whose timers the end of the run stops, so I stop graphRefreshTimer myself. The existing checks should still hold: loggingOn goes false, the writer's BaseStream goes null, and the log has exactly one line.